The photo backup and restore coroutines in BACKUP, UploadFOTO and IMPORTFOTO, each build the same "PHOTO_" plus five-digit id plus ".jpg" name twice within one method. That makes them harder to read, and a future change to the naming could update one occurrence and miss the other. The file name should be formed once per call, with upload and download behaviour left exactly as it is.

At present UploadFOTO builds "PHOTO_" + id.ToString("D5") + ".jpg" once to get the local path under Application.persistentDataPath and again as the remote name passed to GoogleDrive.Upload. IMPORTFOTO does the same for GoogleDrive.Download and again for the WriteAllBytes target. The two strings are identical today. The risk is drift: if someone edits one and not the other, the local file and the Drive entry stop matching, and a restore would write under a different name than the one the backup reads. I'll compute the name once into a local string, nombre, in each method, and use it for both the path and the Drive call.

I could pull the name into a shared helper method. But that adds a new member for two one-line uses. A local variable in each coroutine is enough. The File.Exists guard, the null check on the downloaded bytes and the trailing yield return null stay as they are. The GESTION_JS partial-class edit is separate work and doesn't touch this file. A test should confirm that for a given id, the uploaded name, the downloaded name and the local file name are all the same string, for example PHOTO_00007.jpg for id 7.